The HUD test class is hard to read and maintain. Every test spells out full scene paths such as the player panel, NPC head panel and ping label, so renaming a panel means touching dozens of lines. Lookups also mix two styles, the file's own path helper and GameObject.Find, for the same purpose. A few assertions look redundant or tied to incidental steps. Tidy the tests so each panel's path is written once, lookups are consistent, and only meaningful checks remain, without weakening what the HUD behaviour tests actually verify.

Right now the HUD tests build panel paths inline. PlayerHeadShowsThePlayer uses a local string p for "mainUI/playerPanel/". PlayerHeadRules repeats the full "mainUI/playerPanel/..." literal several times and calls GameLoader.playerPanel six times. The NPC head tests repeat "mainUI/npcHeadPanel/" in each call, and the ping tests repeat "mainUI/PingTips/label". Some lookups go through the file's own static at(path) helper, which splits the path on the first slash, and others call GameObject.Find directly, with no clear reason for the split.

My plan is to add class-level constants: P for the player panel prefix, N for the NPC head panel prefix, and Ping for the full ping label path. All six tests then share one spelling, and moving a panel means editing one line. In PlayerHeadRules I'll hold GameLoader.playerPanel in a local panel variable, the same way the NPC tests already use GameLoader.npcHeadPanel. I could have kept per-test locals like p, but the same prefixes appear across several tests, so a shared constant is the better fit.

For positive lookups, where the test needs the object and reads a component or a transform, I'll use at(...) consistently: the head image, fightingImage, contract, and the playerPanel position. Where the assertion is about presence or absence I'll keep GameObject.Find, because a null result is the value being asserted. That covers the ChangeFighting popup, the VIP level-up effect clone, MenuPopUpList, and the hidden npcHeadPanel. I haven't checked how at behaves on a missing object. It may throw or walk differently from Find, so using it for Assert.Null or Assert.NotNull would be risky. That is the edge case I need to respect while converting.

I also want to drop a few assertions that don't earn their place. In the NPC display test, the setHpData 50% check overlaps with the rules test, which already drives setHpData and asserts the clamped "100%". The explicit click on UIRoot/MenuPopUpList between the default and peak-vs checks only seems to dismiss the popup. The next click on the head image re-evaluates the popup type for the new sceneId, so it probably doesn't need a close first. I need to confirm the menu really re-opens with T_PEAK_VS_DEFAULT and the expected position when it is already open. If it doesn't, that click has to stay. In the play-function test, the two Assert.Null checks for peakVsJoinTeam and peakVsCreateTeam sit right after Assert.Equal(2, iconList.Count). They are probably redundant with that count, though I should check the rest of the test doesn't rely on them as a baseline.

No production code changes. Everything stays inside this test class, and the constant names are short enough that lines like text(P + "lvLabel") remain readable. The regex patterns in the ping tests stay as they are; only the label argument changes.

After the refactor the tests should still pin down the same behaviour. They should cover the player head contents and the ExpPanel toggle. They should cover the VIP menu output, the fighting-change popup and its removal after ticks, contract colour and tip text, the VIP level-up effect lifetime, the slide-out position of -780, 510, and the suppressed behaviour when sceneId is 60100. For the NPC head they should cover the image, level, name, percent labels including 0%, 1% and 100%, menu types per scene, and hiding. They should also cover ping colouring. Each test should pass unchanged, which shows the cleanup didn't alter what is verified.